The TCC editor form carries dead initialisations that make the code look more involved than it is. Display strings are first set to an empty string and then overwritten at once with the result of tccString. When the byte array for a TCC entry is assembled, the scratch byte is reset to zero just before it is assigned again. Behaviour should stay exactly the same, with these redundant assignments gone so the logic reads plainly. The matching TSC form gets the same tidy-up.

In this form, both the loop that fills listBoxInfo from TCCBaseAddress and the value-changed handler that replaces the selected list item declare a string as "" and then immediately assign it the result of tccString. The byte-building code stores `temp` into each slot of `tccbytes` and then sets `temp = 0`. Each of those zeroings is followed, sometimes after a blank line, by a plain assignment of `temp` from the next numeric control. None of the zero values is ever read, so all of them are dead stores. The cleanup declares each string with its tccString value directly and drops the intermediate zeroing.

I am only removing writes that are overwritten before any read. I leave the bit logic as it is: the masks against `readdata` (0xC0), the 0x80 flag on byte 0, and the `temp |= (byte)(temp | day << 5)` form. That last one is odd, but it gives the same result as the simpler form. Changing it is outside the scope of a behaviour-preserving tidy. I also leave the unchecked casts of the weekday combo selections alone.

The TSC form has the same pattern with `tmp` and `displayString`, so I make the same cleanup there to keep the two forms consistent. A test, if one is added, should check that the bytes produced for a given set of control values and stored data are unchanged. It should also check that the list items show the same display strings after loading and after editing a value.